The procedure that builds the "consulta CFE recibidos" request sets the from and to dates through a shared scratch field, GXt_dtime1. It assigns the reset-time value to that field and then copies it onto the request, in three separate places. The field has to be declared and initialized only to serve as this pass-through, which makes the date logic harder to read and review. I want the from/to date values on the request assigned directly. The dates sent must stay exactly as they are today, so the eFactura query window does not change.

Today, when AV16fechaDesdeStr is empty, the code computes DateTimeUtil.ResetTime of AV13EmpresaComienzoFacturacion and stores it in GXt_dtime1. It then assigns that to gxTpr_Fechadesde on AV14WS_eFactura_ConsultasConsultaCFERecibidos. The to-date works the same way. If AV26CantidadDias, the DDiff between Gx_date and AV25FechaDesde, is greater than 10, it is ResetTime of AV25FechaDesde plus 10 days. Otherwise it is ResetTime of Gx_date. Each branch goes through GXt_dtime1 before reaching gxTpr_Fechahasta. The temporary is a private DateTime member, and the initializer resets it to DateTime.MinValue.

The temporary carries no state that matters. Each use writes it and reads it straight back on the next statement. Every path that reaches a read has written it first, so the DateTime.MinValue initialization does nothing. Nothing in the lines I'm touching reads it anywhere else, but I still need to search the whole file for other references before deleting the field. If any read exists that is not preceded by a write, removing the field would change what that read sees.

I'll assign the ResetTime expressions directly to gxTpr_Fechadesde and gxTpr_Fechahasta. Then I'll drop the member declaration and its line in the initializer. I considered replacing the field with a local variable instead, but that only moves the indirection. A direct assignment is the smallest change that says what the code means. The values themselves stay the same. AV25FechaDesde and AV17FechaHasta keep their current assignments, and the DDiff threshold of 10 stays as it is. The boundary is unchanged: exactly 10 days still takes the Gx_date branch.

A test should cover three cases. First, an empty date string, where the request's Fechadesde should be the company's billing start date at midnight. Second, a start more than 10 days before today, where Fechahasta should be start plus 10 days at midnight. Third, a start exactly 10 days back, where Fechahasta should be today at midnight. The TToC message pushed onto GX_msglist for Fechadesde should show the same text as before.